A move request currently sends its squad out with the same order that defence uses, so a squad that is only meant to relocate behaves as if it were defending. A move request should give a plain move to its target position and finish when the squad gets there.

Right now `MoveRequest.OnPerform` calls `Defend(_position)` on the squad and then subscribes `SquadDone` and `SquadDestroyed` to the squad's delegates. The class comment even admits it reuses the Defend order. The trouble is that a squad on a move looks like a defending squad to anything that inspects its state or destination. The squad also probably acts like a defender on the way. I want to call `Move(_position)` instead, which the squad type is expected to offer. I'll check that it exists and sets a moving state and destination. The move should still not seal the squad or unsubscribe, and it keeps the same done and destroyed hooks.

Nothing else in this request changes. The comment gets reworded so it no longer points at Defend. The test should show several things. During a move request the squad reports `SquadState.Moving` with `Destination` equal to the target. The request reaches Done, and the squad stops close to the point. A following `DefendRequest` should still seal the squad, put it in Defending, and leave it unsealed once the defence is done.